In the match view, each team's displayed color is backwards. A team flagged to use its secondary color shows its primary color, and every other team shows its secondary color. Both home and away colors should follow the team's useSecondaryColor setting so teams appear in their intended colors.

In this method, homeColor and awayColor come from a ternary on Team.useSecondaryColor. When the flag is true it parses primaryColor, and when it is false it parses secondaryColor. That is the reverse of what the flag name says, so every team renders in the wrong color. I'll swap the two branches for both home and away, so a true flag yields secondaryColor.ParseColor() and false yields primaryColor.ParseColor(). The other route would be to flip the flag's meaning or its stored values in the team data. That would leave a misleading name and could affect other places that read the flag, so fixing the read here is cleaner.

I should search for other places that pick a team color from useSecondaryColor. They may carry the same inversion, or may have been written to compensate for it. A test should set useSecondaryColor true and then false on both teams, and check that homeColor and awayColor match the parsed secondary and primary colors respectively.